The project no longer compiles. Several gameplay classes, Mud among them, still refer to grid enum members such as GridType.NORMAL and GridModType.NONE, but the enums now use other member names. The build needs to work again without any change to how neighbouring tiles are cleared.

Mud walks the directions in GameConsts.DIRECTIONS_TILE_CLEAR_AFFECTING. For each direction it picks a neighbouring grid only if that grid is non-null, has GridData.GridType.NORMAL and has GridData.GridModType.NONE. It then checks whether that grid's tile is colored. The enums in GridData now name these members NORMAL_GRID and NO_GRIDMOD, the same names MapController already uses when it resets grids. So this condition no longer resolves. I could add aliases on the enum, but that would leave two names for one meaning. Using the current names keeps things consistent, and the rest of the condition stays exactly as it is.

Monster, IceBombGem and MapBorder still use the old names and need the same fix. MapController's reference to LimitType should probably become LimitTypes, and the calls whose signatures changed need a look. A round-trip map serializer test that uses NORMAL_GRID and NO_GRIDMOD would pin the enum names in place.